The source files in the ZalneZa.Repository.Metadata.Objects namespace have built up long lists of using directives, and many of them no longer match anything the files reference. They bring in namespaces for history, hierarchies, security, workspace, search, templates, logging and more. This clutter makes the real dependencies of each file hard to see. It also hides which namespaces could be retired, and it adds noise to reviews. The goal is for each file to import only what it actually uses, with no change in behaviour.

This file opens with a long block of using directives. Many of them look like leftovers from code that has since moved or been deleted: ZalneZa.Common.Constants, Logging and Template, several ZalneZa.Repository.Common.Metadata subnamespaces (ContentAccess, Filtering, Members, Models, Objects, Properties.Common), and a whole group of ZalneZa.Repository.Metadata.Objects subnamespaces such as Hierarchies, History, Members, Search, Security, Users and Workspace. The ones the code plausibly still needs stay: System, System.Linq, Common.Validation, Log, Contracts, the Exceptions namespaces, Generated, Selection, ContentPackages, Bulk, Export and Resources.

I will do this as a pure import cleanup across the sibling files in this namespace, not as a wider refactor. Moving types or collapsing namespaces would turn a no-op change into one that carries risk. Within a single file I drop a directive only if nothing in the file resolves through it. In two sibling files the cleanup also means adding an import for ZalneZa.Repository.Common.Metadata.Selection while dropping others. The point is that the import list should end up matching actual use, not only that it gets shorter.

Unused usings can hide real traps. An extension method may come into scope only through one of these namespaces. A type name may be ambiguous if two imported namespaces both define it. Removing a directive can also change which type a name binds to. So I need to check that every identifier in the file still resolves the same way, and the extension-method calls on LINQ and validation helpers need a particular look. The compiler is the real test here. The project must build without new errors, and the existing unit tests should pass unchanged, because no behaviour is meant to differ.